The date, month, year, filter-tab and employee filters on this report screen should reload its grid whenever the user changes them. The report screens now share their filter controls through a common base form, but this screen still keeps its own private copies of those handlers, so they may no longer be what the shared controls call. The wanted outcome is that every filter change refreshes this screen's grid, the same way it does on the other report screens.

Today this form has a private handler for each filter control: the specific date's close-up and key-up, the tab filter, the from and to dates, the month and year combos, and the employee list. Every one of them just calls LoadGrid. If the base form now owns these controls and wires their events to its own virtual methods with the same names, these private methods only hide those methods. The compiler would warn about that, and the base's versions would run instead of this form's LoadGrid, so the grid probably would not refresh.

I'll make each handler protected override and keep the bodies as they are. I could instead rewire the events in this form's constructor. But that would attach a second subscription beside the base wiring, and each change could load the grid twice. Overriding keeps one path per event. The signatures must match the base's exactly: dtFrom_KeyUp and dtTo_KeyUp take EventArgs while dtSpecific_KeyUp takes KeyEventArgs, so I still need to check the base's declarations. This form's designer file may also subscribe the same handlers, and I need to check that too so nothing fires twice.

The comment on dtSpecific_KeyUp still holds: every key press reloads, so a partly typed date can raise an error that goes to the error page. I'm not changing that here. A test should open this report, change each filter, and check that the grid rows and the total label reflect the new selection, as the account management tests do with their list box.